In the ConfigDoc send path, the stream write calls cast the serialized buffer to Byte[] even though it already has that type. The redundant cast clutters the code and triggers analyzer noise. It should go, with the send behavior for remote and local devices left exactly as it is.

At the end of this method, `ObjectCreateJsonByte()` produces the serialized object, which goes into `buf`, declared as `Byte[]`. Then, depending on `GlbObj.Init.IsRemote`, the method calls either `WriteStreamObject_Remote` with the device ID or `WriteStreamObject`. In both calls the buffer is passed as `(Byte[])buf`. That cast does nothing: the variable is already a `Byte[]`, so the compiler emits no conversion and overload resolution sees the same argument type either way. The other explicit casts, `(Byte)1` and `(UInt32)2`, do matter, because they select the parameter types for the integer literals, so I am keeping them.

The fix is to pass `buf` directly in both branches. Both calls have to change together so the remote and local paths stay parallel. Runtime behavior does not change, so there is nothing new to test. A build without new warnings, plus the existing send path still working, confirms the change.